When the local save is missing or unreadable, the startup save check still compares local and cloud saves in the same pass. It uses whatever happens to be cached, or a null local save, and that can lead to wrong sync decisions or errors. If the local save did not arrive in time, or could not be read, that pass should not compare anything. The re-login or retry prompt should handle it instead.

Inside the enclosing loop, the coroutine polls for "PlayerSave_Local" in `MainCacheData`, up to about 50 × 0.02 s. On timeout it asks for a new login, probably by setting `_configureFirebase`, but then falls through into the comparison anyway. Deserializing the local blob has a similar problem. The catch only sets `_askGetCloudSaveAgain`, so execution goes on to decode "PlayerSave" and compare it against a null `LocalSaveFormat`. Both failure paths already queue a recovery action. The comparison after them is simply premature.

I'll use `continue` in both places so the current pass ends and the enclosing loop handles the queued prompt. I'm not adding null checks around the comparison, because that would spread guards through the comparison code while the loop already gives a clean retry point. `continue` inside a catch is legal in an iterator, since only `yield` is restricted there. I still need to confirm what sets `_configureFirebase` on timeout, and that it is false on the normal path. The cloud deserialization stays unguarded. I'll update the comments to match the new flow. Tests should cover three cases: a missing local key skips the comparison, a corrupt local blob sets the retry flag and skips it, and a valid local save still reaches it.